In the analog-output configurator, setting the module's input zero and full values to the same number makes the scalar calculation divide by zero and throw. That crashes the operation. Equal values should instead be rejected with a clear error message, so the user can correct the input.

In the module branch, zeroVal and fullVal are the numeric inputs scaled by pow. The method computes scalar_Modular as 16000 divided by (fullVal - zeroVal), using decimal arithmetic. It then derives offset_Modular from that scalar. The existing comment even notes that the two values must differ or the decimal division throws. Nothing enforces that, though, so equal inputs surface as an exception. The method already reports failures through an err out string and a false return. The natural fix is to check fullVal == zeroVal before dividing, set err to a readable message, and return false. That is better than catching the exception, and better than clamping to some arbitrary scalar, which would quietly write a meaningless configuration.

The check compares the values after the pow multiplication, which is the same quantity the division uses. The comment also needs updating to say that equal values are rejected. Callers probably already display err when the method returns false, but that still needs a look. A test should set both inputs equal in module mode and assert false plus the message, with no exception. It should also confirm that zero 0 and full 1000 still give scalar 16 and offset 4000.